The table API generator has two problems. First, it emits the package body before the package specification, so the script cannot be run in order against a database. Second, for a table with no primary key, or a table that does not exist, it only prints an error to the console and keeps going. The output should put the specification first, then the body. A missing key should stop generation with a clear error naming the table.

Right now `GeneratePackageBody` joins `generatePackageBody()`, a blank line, then `generatePackageHeader()`. A body that comes before its spec cannot be compiled in order, so I'm swapping the two and keeping the single blank line between them. In `TableReader`, when the primary-key query returns nothing, `Rows[0]` throws. The catch block writes that to the console and swallows it, and `PrimaryKey` stays null. The caller then fails later on `TR.PrimaryKey.ToLower()` with an error that says nothing useful. I'll check `Rows.Count == 0` and throw "The table " + tableName + " has no primary key". I'll also rethrow from the catch, so the console logging stays but the failure reaches the caller. A table that is not found gives the same empty result, so it gets the same message. The name is already upper-cased by the caller, so it appears as NOBODY.

The form test still checks the old order, so it has to be inverted. It should assert that the output starts with the spec. It should also look for `\tend get_` lines after the index of "create package body tapi_people is", and count the `\tfunction get_` declarations before that index. I'll add a check that calling the generator for a nonexistent table "nobody" throws an `Exception` with exactly that message. For that I need the database string kept in a local variable.